The messages service adapter is split across many source files, and each file declares MessagesServiceAdapter as a plain class. The compiler treats them as duplicate type definitions and the project fails to build. I want one adapter type whose mapping overloads all resolve together.

Right now each file in the Messages implementation namespace opens its own `public class MessagesServiceAdapter` deriving from ServiceAdapterBase. A non-partial class cannot be declared more than once, so these declarations collide. Callers rely on a single type exposing every static Transform overload. The adapter's own comments say those overloads are chosen by argument type alone, so they must all live on one class. Renaming the classes or folding everything into one file would scatter or bloat call sites. Marking every declaration `partial` keeps the file split and the single name. This file's declaration is one of them.

Each part must agree on the base type. Some files spell it ServiceAdapterBase, one SOA.ServiceAdapterBase, and one fully qualified, so I need to check that all three resolve to the same type. Once the parts merge, two files that define the same Transform signature become a real duplicate, so I need to look for that. A build plus a test that calls overloads from different parts through MessagesServiceAdapter pins this down.